In the boat color editor, when I switch to editing a finish's secondary colour (pearlescent, stripes and the like), the palette grid and the HSB, RGB and HEX controls still show and change the part's main colour. Picking a colour while in secondary mode should change only the secondary, in the same place a pasted secondary ends up. The controls should also show the current secondary value. Without this, two-tone finishes can't be tuned from the editor, and attempts to do so overwrite the primary colour by mistake.

The editor has a secondary-editing flag, _boatColorEditorEditingSecondaryColor, and GetBoatEditorSecondaryTarget, which yields a derived target name such as the pearlescent "_PEARLSECONDARY" slot. The pick paths don't consult them. They pass the selected index to SelectBoatColorEditorIndex, which probably works on the current _boatColorEditorTarget. They also read the primary selection for display, so secondary mode has no effect on what gets picked or shown.

I want two small routing helpers that every picker can share. The first resolves which selection to display. If secondary editing is off, it returns the given index. If it's on and TryGetPalette1024Selection finds a stored value under the secondary target, it returns that value. If no secondary has been stored yet, it falls back to the given index so the controls still show something sensible. The second takes a pick. Without a secondary target, it delegates to SelectBoatColorEditorIndex. With one, it writes _palette1024Selections under "boatKey|secondaryTarget", records the source mode, applies the palette to that target, refreshes the boost HUD and marks the save dirty with the usual debounce. That matches how a pasted secondary is stored. I'm not temporarily swapping _boatColorEditorTarget the way RandomizeBoatColorEditorMainColors does, because SelectBoatColorEditorIndex may do primary-only work I don't want applied to a derived slot. That still needs a check.

In this path I guard against a null boat, an invalid index and an empty boat key. DrawBoatColorEditorGrid already calls the pick helper. The HSB, RGB and HEX controls need to use both helpers too. The snapshot restore clears the secondary flag, and that should stay. Tests should check three things. A grid click in secondary mode must change only the secondary key and leave the primary unchanged. The displayed selection must fall back to the primary when no secondary is stored. With the flag off, behaviour must be the same as before.